Several scripts, including the hero cursor code, trip the compiler's "value assigned is never used" and "variable assigned but never used" warnings. I want those dead initializations and unused locals gone so the build output stays clean and real warnings stand out, with behaviour unchanged.

In HeroCursor, SpawnCursor and CheckMouseClicks start their rays as `new Ray()` and then overwrite them in the camera branches (`unitDetection.HUDCam`, `unitDetection.paintGun`), so the defaults are never read. HugTerrain builds an empty Ray and immediately replaces it with one cast from `transform.position` down. I'll declare the CheckMouseClicks and SpawnCursor rays without an initializer and fold HugTerrain's into a single declaration. The risk is definite assignment. If any path reads `detectionRay` or `guiDetectionRay` without a branch assigning it, the compiler will now refuse to build. That is a better outcome than quietly raycasting from a zero ray, so I'll let the build check every path.

The same pattern needs fixing in HeroCursor_old. WASDPan, HeroCursor_old and RTSFormationTray each read the main camera's position into a local they never use, and the rotation next to it stays. RTSFormationTray also has a redundant `UnityEngine.` qualifier on `offset`. There is no new behaviour to test. The checks are a clean compile with those warnings gone and unchanged cursor placement and terrain hugging in play.